When reports run against a year snapshot, the butcher wastage report (report 10) is wrong because snapshots do not keep stock movements. Because of that, the snapshot equivalence test skips it. Snapshot-backed reads should return the same stock movements as live data, so every report matches and none is excluded.

In the snapshot test, every registered report runs against both the live source and the snapshot, and the JSON output of each must be equal. Report "10" is filtered out, and a comment explains why: it reads stock movements, and the snapshot does not hold any. HibritKanonikVeri.StokHareketleri currently sends the call through CokYil to the per-year sources. When a year is served from a snapshot, that call probably returns nothing, so the wastage report comes out empty or diverges from live.

The fix goes into HibritKanonikVeri. When a live connection (_canli.Value) is available, stock movements come from it. Otherwise they fall back to the existing CokYil path. I'm choosing this over copying stock movements into snapshots because it keeps the snapshot format as it is. The edge case is a setup with no live connection, which still gets the old, probably empty, result. Whether the test fixture always has a live connection needs checking. With the hybrid reading from live, the test can drop the exclusion of "10" and the comment. It then verifies that every report, the wastage report included, gives identical output from live and from snapshot.